Exporting points throws whenever a point group's description has no newline. The description field is meant to hold the text before the first line break. A single-line description should instead be used whole, so that groups with short descriptions can be exported without crashing.

Right now `description` is built by slicing `pg.Description` up to `IndexOf("\n") - 1`. With no newline, `IndexOf` returns -1, so the range end becomes -2. The slice then throws, and the whole point construction fails. Multi-line descriptions work today, and they drop one character before the newline, probably the `\r` of a CRLF. I'm keeping that behaviour as it is and only guarding the no-newline case. I check `Contains("\n")` first and fall back to the full `pg.Description` otherwise. I'm not reworking the trimming logic, because that would change output for existing multi-line groups.

The `closureType` regex still reads the full `pg.Description`, so it is unaffected. A test should cover three cases. A one-line description comes back unchanged. A CRLF description yields only its first line. An empty description yields an empty string rather than throwing.